The shutdown and welcome file pickers copy the dialog's FileName into a throwaway local variable before putting it in the text box. This is needless noise that other pickers in the project are also being cleaned of. Tidy these handlers without changing what the user sees.

In the shutdown picker, after ShowDialog the code clears txtShutdown, stores ofdShutdown.FileName in a local String called filename, and assigns that to the box. If the box ends up empty it puts back temp. The welcome picker does the same with ofdWelcome, txtWelIni and templink. The local adds nothing, so I am assigning FileName straight to the text box. The same cleanup is happening for ofdAUP and txtaup. I am keeping the clear-then-fallback shape instead of switching to a DialogResult check like the tab pickers. That switch would change behaviour, because an empty FileName after a non-cancel result would no longer fall back.

Behaviour should be identical. Picking a file shows its path. Leaving FileName empty restores the previous value. A test should pin down both cases for each box.